Calling UnLoadCache for a type disposes its cached collection but leaves its key behind. A later LoadCache for that type is then ignored, and lookups return a disposed object. Unloading a type should free its entry so that it can be loaded again cleanly.

Right now UnLoadCache calls Dispose on _dsoCache[type.FullName] inside a try, and the key stays in the dictionary. According to the doc comment, LoadCache ignores a type whose key is already present, so the disposed collection is stuck there for good. Nothing can reload the type, and callers who look it up get a dead object. The fix is to remove the key right after disposing it. A type that was never loaded still throws KeyNotFoundException on the indexer before Remove is reached, so that behavior holds. I do not want to test with TryGetValue first, because that would swallow the documented exception.

The unload-all method runs a foreach over _dsoCache.Keys. Removing keys inside that loop would throw on enumeration, so I leave it alone and only reword its comment so it no longer claims to match UnLoadCache. The doc comment needs updating as well. A test should load a type, unload it, load it again, and check that a fresh, usable collection comes back. A second test should confirm that unloading a type that was never loaded still throws.